When the list of issued CFEs passed to the report-table builder is empty rather than null, the method crashes with an InvalidOperationException instead of returning a table. An empty list should behave like a null one and return the table with its columns and no rows.

Right now the method builds the DataTable columns and then guards only with cfesEmitidos != null. Inside that guard it projects FechaComprobante into a list and calls Min and Max on it. On an empty list those calls throw InvalidOperationException, and the comments even say so: only null skips to the end. A caller that hands over an empty collection, which is a normal "no documents in range" case, gets an exception instead of an empty report.

The simplest fix is to widen the existing guard so an empty list also skips the block. I could instead use DefaultIfEmpty or a nullable Min, but that would push a meaningless date range into the rest of the processing. Skipping the block means an empty list returns the same columns-only table a null list does. Both comments about null-only handling need updating to say "null or empty". A test should pass an empty list and assert there is no exception, that the column set matches, and that the row count is zero. The null case should be tested too so it keeps the same behavior.